The scene-cut editor code is hard to read because of vague or misleading local and field names and some redundant scaffolding. The field that holds the cursor saved during a busy state is called curCursor, though it holds the saved cursor and not the current one. Dispose copies native pointers into locals only to test them for null again. Loop variables in the clip and scene cleanup are named tmpEditList and tmpSceneList. The editor's code should say what it does so that later maintenance is safer. Behaviour must stay exactly the same: same disposal order, same null handling, same cursor toggle.

In Dispose, each native object is released inside a null check such as `if (playQuality != null)`. Inside that check the pointer is copied into a local such as playQualityPtr, tested for null a second time, and passed to Module1.PowerCheckIniDelete(…, 1). The field is then set to null. contStreamPlayerWrapper follows the same pattern with ContStreamPlayerWrapperDelete. The inner test can never be false, so I can call the delete function directly on the field inside the outer check. The release order stays as it is: quality object first, then the player wrapper. Each field still becomes null after release, so a second Dispose call finds null and does nothing, as the existing comment says. I am not touching the IDisposable tests on editList and sceneList, even though the comment notes that the list test is always false. That would be a behavioural question, and this work is only renaming and cleanup.

The loop variables tmpEditList and tmpSceneList sound like whole lists, but they hold one VideoClip and one Scene. I'll call them clip and scene. The field curCursor holds the cursor saved before switching to WaitCursor, and null means not busy. savedCursor describes that. Its only other user I know of is ToggleMouseCursorToWait_sub, which lives in another part of the partial class. It and its comment must be renamed in the same change or the build breaks. I'll also search the rest of the project for other references.

Alongside this, in the other parts of the partial class I'm giving clearer names to the select-node locals, the minimum-save-time local and the seek-button offset math. The magic 0x40 passed to SetInOutTime becomes the named ActionFlag value. There is no new behaviour to test. A test should still pin down that Dispose called twice deletes each native object exactly once, in the same order. It should also check that two cursor toggles restore the original cursor and leave the saved field null.